Some local variables in the EnumerableExtensions helpers carry vague names like `num` and `val`. Readers have to work out that they mean the running item index or the selector's output. The names should say what they hold, and behavior must stay exactly as it is.

In the indexed for-each helper, the counter starts at -1. It is bumped inside a checked block before each call to `action`, so the first item gets index 0 and an overflow past int.MaxValue throws instead of wrapping. The counter is named `num`, while the neighbouring indexed select-not-null helper already calls the same thing `index`. Both select-not-null variants store the selector's output in `val`, test it against null, and yield it only when it is not null. The generic names make the code slower to read. I'll rename `num` to `index` and `val` to `result`, which matches the existing `index` naming and states the variable's role.

This is a local-only rename. It touches no signatures, and the checked increment, the starting value and the null filtering all stay as they are. Nothing outside these methods should need to change. Existing tests should already pin down what matters: the first index is 0, the overflow still throws, and null results are skipped while non-nullable value types pass through. No new test is strictly required.